The combo-box helpers in Util carry misspelled names, InitCombox and the GetCombBox* family, and the device info exposes MotorBaiscInfos. These typos make the API harder to find and read. They should be spelled correctly everywhere, and behaviour should not change.

Util offers InitCombox, two GetCombBoxItemValue overloads (one reading the selected item, one looking up by name) and two GetCombBoxItemName overloads (by int and by string). The curve acquisition forms, the CurveUtility definitions and the sampling config all call them, both as static calls and as extension methods. This file uses InitCombox to fill cbxXAxis and cbxYAxis, and GetCombBoxItemValue to map the selected X/Y channel names to values. The names are simply misspelled, so I rename them to InitComboBox, GetComboBoxItemValue and GetComboBoxItemName. The bodies and overload signatures stay as they are. I rename rather than add correctly spelled aliases so that no misspelled name is left behind. I also correct MotorBaiscInfos to MotorBasicInfos at the places that read it.

Every call site has to move with the rename, or the build breaks. The extension-method forms such as a.GetComboBoxItemValue(a.Text) are the easiest to miss. I still need to check the remaining callers, including the _stationNo loop, and anything outside these forms that uses these helpers. A successful compile is the main check. A test could also confirm that GetComboBoxItemValue still returns -1 when nothing matches.